In the target-distance search, the running-best variable is called `mindist`, yet it also holds the largest distance when the farthest point is being searched for. The name misleads readers. Rename it to something neutral so the loop reads correctly for both modes, with no change in behaviour.

The loop walks `CoordList` and computes each point's horizontal distance from `TarCoord`. It keeps one running value, seeded with 9999999 for `TargetDistType.Nearest` and 0 for `Farest`. For nearest it replaces that value on a strictly smaller distance, and for farthest on a strictly larger one, recording the index in `next`. Calling that value `mindist` fits only the nearest case. In the farthest case it is really a maximum, so anyone reading the `Farest` branch has to stop and work out that the "min" is being raised. A role-based name like `bestDist` describes both cases.

I could split the value into separate min and max variables. That would change the structure for no gain, because only one branch runs per call. A pure rename keeps the seeds, the strict comparisons, the tie handling and the index-0 fallback exactly as the comments describe them. The variable is local, so nothing outside the method has to change. Existing tests should pass unchanged, and no new test is needed.